The access-level names that go on `MethodAccess` attributes are inconsistent across the server code. Some use `ACL_Id_Editor`, some `eRead`, some `alRead`, some `ACCESS_READ`, and some `CREATE`, and the access-object names vary in the same way. The query-set settings methods should use the single, plain access-level naming so that permissions read the same everywhere and are easier to maintain.

In the query-set settings class, `ChangeOrder`, `ChangeOrderAlpha` and `Save(QuerySet)` are guarded with `AOB_AccessObject.AOB_Id_EditorSettingsQuerySet` at `ACL_AccessLevel.ACL_Id_Editor`. The same enum is spelled several ways across the server. There are prefixed forms like `ACL_Id_Editor`, Hungarian-style forms like `eRead` and `alRead`, and upper-case forms like `ACCESS_READ` and `CREATE`. The effort is to settle on plain names such as `Read`, `Create` and `Editor`. Here that means `ACL_Id_Editor` becomes `Editor` on all three methods. I keep the access object `AOB_Id_EditorSettingsQuerySet` as it is, because this class has no access-object rename to make.

This must stay a pure rename. The same object and the same editor level should be required, and nothing in the method bodies should change. The two order methods still just return false. If `Editor` is a new member rather than a renamed one, I need to confirm it carries the same value as `ACL_Id_Editor`. Otherwise the permission checks silently shift. The sibling question class, the pod-type class and the refresh-token class need the same edit, and every other reference has to be updated so the build passes. A test should assert that these methods still demand editor-level access on the query-set object.